The main screen doesn't match the app's current resources. It still looks up the guest message through an old view id. Its options menu inflates an old menu layout and switches on old item ids for About, Logout and Feedback. The code should use the resource names the project now defines, so the guest message shows and each menu entry opens About, logs out, or opens Feedback.

Right now the activity binds guestMsg with Resource.Id.txtGuestMsg. OnCreateOptionsMenu inflates Resource.Layout.main_menu. OnOptionsItemSelected matches menu_about, menu_logout and menu_feedback. The layouts and menu resources now use other names: guestMsg for the TextView, UserMenu for the menu, and mnuAbout, mnuLogout and mnuFeedback for the items. The old names no longer line up. Other screens are moving the same way: the active-game adapters now use ActiveGameGridItem and grid_item_* ids, the results list is lvResults, and the settings arrays are lblRounds and lblTreeTypes. So renaming the code references is the consistent fix. I won't add aliases or rename the resources back.

I'm keeping the switch behaviour as it is: About and Feedback start their activities, and Logout calls _user.Logout() with no intent. The guard on guestMsg stays. If FindViewById returns null, the later code probably needs a look, but that's unchanged. Before renaming, I should check that UserMenu really lives where Resource.Layout points and that its item ids match exactly. A test on the phone harness should open the main screen as a guest and check the message view is present. It should also open the menu, choose About and Feedback and confirm each activity starts, and choose Logout and confirm the user is logged out.